Across the Kernel.dotnet wrappers, calls are full of casts that do nothing: (object) on GC.KeepAlive, (void*) on delete, (byte) on comparisons with zero. They make the interop code hard to read. The wrappers should read cleanly and behave exactly as before.

In this file the drawing wrapper frees its native object by passing drawingPtr to Module1.delete with a (void*) cast and a size of 416UL. PointersAreEquals compares the pointers, calls GC.KeepAlive((object) this), and returns (byte)(flag ? 1 : 0) != (byte) 0. None of these casts change the result. A typed pointer converts implicitly to void*. Any reference converts to object. A byte compared with the literal 0 is promoted to int either way. I drop only those casts. I keep the (IntPtr) comparisons and the odd byte round-trip on flag, because reshaping that logic goes past cleanup and could quietly change behaviour.

The other wrappers get the same treatment: interface and null casts, (byte) literals passed to gej, the hfi == 1 checks. In each case I want overload resolution to land on the same methods. I still need to look at whether Module1.delete or gej have overloads that a bare literal or an uncast pointer could pick instead. A test should confirm that Release frees once and PointersAreEquals still returns true only for the same pointer.